When a macro item has several links and their Continuations differ, converting VisiWin 6.2 to 6.2S keeps only the last link's Continuations and writes it onto every rewritten link. Each link should keep its own Continuations through conversion, including links that get replaced, so no link's data is lost or overwritten.

The macro item reads each link's RefersTo node and stores its Continuations inner XML in one string field. The field is overwritten whenever a link has a Continuations node, so only the last value survives. When the XML is rewritten, that one string is appended to every link, even links that had no Continuations. I'm replacing the single string with a dictionary keyed by the link object. Restoration will only write Continuations for links that have an entry.

The replacement step makes this harder. In this file, a matching object item causes the old link to be dropped and a new MacroLink to be built from oAppObject2 and the item name. A dictionary keyed by the old link would never find the new one. So the macro item gets a MoveContinuations method, and I call it in both replacement branches before the new link is added to oListToAdd. The lookup relies on reference identity, which probably holds because MacroLink doesn't appear to override equality; that still needs a look.

A test should check three things: two links with different Continuations each keep their own, a link without Continuations gets none, and a replaced link carries its predecessor's Continuations.